The public maintenance methods that set up and tear down the ontology metadata content type are misspelled as "Metdata", so callers have to reproduce the typo. They should be spelled "Metadata", and every caller, including the feature receiver, should keep working after the rename.

Two public static methods on the maintenance class are misspelled, initializeOntologyMetdataCT and deleteOntologyMetdataCT. The first creates the fields and the content type on the root web where they are missing. The second removes the content type from lists and the root web, then its fields. Because the misspelled names are public, the typo spreads to every call site, such as the feature receiver's FeatureActivated and its uninstall path that queries active features. I am correcting the spelling rather than adding correctly spelled wrappers. Keeping both names would leave two entry points that do the same thing, and these methods are probably only called from inside the solution.

The method bodies stay exactly the same. Only the names change. The feature receiver's two calls must be updated to match, and I still need to search the rest of the project for other references, for example other features or maintenance pages, so nothing breaks at build time.

A successful build is the main check. After that, activating and uninstalling the feature should still create and then remove the content type and its fields.